The test that opening a non-model file gives a message builds the same path to x.modlr three times. That repetition makes it noisy to read and easy to get out of step. It should name the path once and use that for writing, opening and checking the file.

In AFileThatIsNotAModelGivesAMessage I write "<Other/>" to Path.Combine(Dir, "x.modlr"). I type that same expression into the Open dialog. At the end I read it back to check that Save followed by Cancel left the file untouched. All three calls rebuild the same path. If someone edits one and not the others, the test could quietly check a different file than the one it opened. That would hide whether cancelling really preserved the content.

I pull the path into one local, x, before writing, and use it in all three places. The behaviour doesn't change. The assertions on the shown message and on the file still holding "<Other/>" stay exactly as they are. A shared helper for test paths seems overkill for one test. The doc comment on CheckAskSaveGoOn is being reworded in step, but that is wording only.